Several helper names in the VPN library's firewall and DNS code say nothing about what the helpers do, which makes the kill-switch and split-tunnel paths hard to read and review. GetSubLogger3, GetConfigObject, ResetHandle and GetUIntValue are examples. In one place a doc comment even describes "disabling the instance" when it actually marks an exception as not recoverable. The helpers should be renamed to describe their real purpose, and every call site should agree. Nothing the code does should change.

The firewall helpers in this file call a set of small wrappers whose names describe nothing useful. GetSubLogger3 creates a named sub-logger, used here for "DnsOverride", "DnsFilter" or the caller name. GetConfigObject returns the ServiceSettings that KillSwitchWhitelist is read from. ResetHandle is called on an adapter before its index is read. GetUIntValue returns that interface index, which is cast to int and passed to GetRuleByIndex. Because of these names, a reader of ApplyFirewallRules cannot tell that the adapter rule is keyed on the interface index. I want the names to state their purpose: GetSubLogger, GetServiceSettings, RefreshAdapter and GetInterfaceIndex.

This is a pure rename, so no behaviour moves. In the adapter branch, the refresh still runs before the index read, and the rule is still inserted at position 0. I am choosing a rename over inlining the wrappers. The wrappers are shared widely: AllowOnlyVpnInterface, ApplySplitTunnel, AddAddressRules and the teardown path all use them. Inlining would spread adapter-refresh details across every caller.

The renames must land together across the project, or the build breaks. That includes ReadAdapterNames/ReadAdapters becoming GetCurrentAdapter/GetProposedAdapter, GetConfigItems becoming GetBackupState, GetServiceName becoming GetAdapterName, and SetEnabled becoming SetRecoverable in ThrowIfInactive. The doc comment on ThrowIfInactive should also say that the exception is marked not recoverable. I still need to search for any remaining callers of the old names, including reflection or string lookups, and there are probably none.

A test should pin down two things. First, ApplyFirewallRules with an adapter still places the interface-index rule first, and the server-address rule is then inserted ahead of it. Second, ThrowIfInactive still throws a RecoverableException that is flagged as not recoverable.